The shared UI test helpers can answer "the next modal dialog", but they cannot say which dialog by its caption. So MainWindowTests keeps its own timer-based helper to answer message boxes titled "Information" or "Warning". DebugToolsTests and EventsTests each carry an identical private helper for selecting grid rows. I want the shared test module to cover both needs, answering a dialog only when its caption matches and selecting a given set of grid rows, so that these per-class copies can go and the tests use one implementation.

AnswerNextDialog in the Ui module starts a 100 ms timer. On each tick it walks Application.OpenForms and acts on the first form that is Modal: it fills in a file name or typed text if one was given, then clicks the button whose text matches. It gives up after 30 seconds. Because it takes any modal form, a test that expects a box captioned "Information" could answer some other dialog that opens first. That is probably why MainWindowTests wrote its own Answer helper that checks f.Text = caption and records the caption and a private msgbox_text field into a list.

The fix is an optional caption parameter, defaulting to Nothing, added after the existing optionals so current callers and their named arguments keep working. The modal check becomes "Modal and, if a caption is given, the form's Text equals it". I prefer this to keeping a second helper, because the shared function already reports the "caption: text" of what it answered and expires stale answers. The MainWindowTests callers can take the Func it returns and assert that it is not Nothing, instead of searching a seen list. One difference needs checking: the old helper defaulted to 15 seconds, and the shared one expires after 30. A caption that never appears now just leaves the answer unused until it expires, and the timeout handling is unchanged.

For rows, I move the duplicated SelectRows (ClearSelection, then set Selected for each index) into Ui as a public sub. The DebugToolsTests and EventsTests callers switch to Ui.SelectRows, and their private copies are deleted. Tests should pin down two things. A captioned answer leaves a differently titled modal dialog alone. Answers given without a caption behave as before.